Nothing checks what the application does at startup when the configured database cannot be reached. The expected behaviour is that the database synchronizer window opens first, followed by the "Can't Get Date From Server." message, and that the login screen never appears. A regression test should pin down this order so that later changes to startup cannot quietly break it.

The tests in this class already drive startup through Ui.Run(RunMain, handler), where the handler sees each form and answers it. The configured connection is stored encrypted in Global_Data.connConfig["DataBaseERP"], and the plain string is in Data_File.dbConn. To make the database unreachable, I take the plain string, swap DatabaseFixture.Database for a name that does not exist, and re-encrypt it with WinNest.EncryptData.Encryption.Encrypt. Startup probably rewrites Data_File.dbConn, so a finally block must restore both values or every later test breaks.

The handler records each event in order. It closes FrmDBSynchronizer and records "synchronizer". It also closes FrmLogin and records "login", so an unwanted login shows up in the sequence instead of hanging the test. Any message box is recorded by its text and answered "OK". I compare the whole sequence, not just check that the synchronizer appeared, so the order counts and a stray login or extra message fails the test. Texts containing "not implemented", probably from stubbed UI paths, are filtered out. List needs System.Collections.Generic, and I still need to check that System.Linq is imported for Where.